DeviceSession3 does not yet provide all the operations that IDeviceDataService requires. Callers going through the service interface cannot reset the connection, read several property values as raw bytes, read a limit-enable value, or acknowledge an alarm. DeviceSession3 should support all of these through the interface.

DeviceSession3 already has the real work in place: Connect, ReadPropertyMultiple, ReadProperty and AcknowledgeAlarm. What is missing is the interface surface for Reset, ReadBytes, ReadLimitEnable and Acknowledge. I plan to implement these explicitly, so they are reachable only through IDeviceDataService, and have each one forward to the existing method. Reset just calls Connect, which gives a new client for the same device. Duplicating the logic, or renaming the existing methods to match the interface, would be worse. Internal callers would have to change, and the two names would drift apart.

I should check that the parameter types line up exactly. ReadPropertyMultiple must take a List<int> and return byte[]. ReadProperty must return BundleItem. AcknowledgeAlarm must take the DateTime and string in that order. I also need to see how Reset behaves after Dispose has set disposed, and whether Connect cleans up the old client. Elsewhere, SessionManager's OpResult.GetFailed calls get explicit type arguments. Tests should cover two things: each interface call reaches its underlying method with the same arguments, and Reset reconnects.